Looking up entry door glass definitions for several answers at once breaks when one definition is linked to more than one of the requested answers. The loader creates a separate object for each answer, and the later step that loads the definitions' details builds an ID-keyed map that throws on the duplicate ID. Also, if the uncached database lookup fails, the cache keeps empty placeholder lists for those answers, so later calls wrongly return nothing. Shared definitions should load without errors and appear under every matching answer. A failed lookup should leave nothing behind in the cache, so a retry queries again.

The batch loader in GetEntryDoorGlassDefinitionsUncached runs a join of definitions to answers. It reads one row per (answer, definition) pair, and on every row it creates a new EntryDoorGlassDefinition and files it under that row's AnswerID. A definition linked to two requested answers therefore turns into two distinct objects with the same ID. Further down, the code that builds the IN-list for EntryDoorGlassDefinitionToAnswer walks every list in the result dictionary and calls Add on an ID-keyed dictionary. The existing comment already says this throws when one definition shows up under two answers. A second, similar loop near line 457 has the same pattern and the same flaw.

I want one object per definition ID inside a single load, shared by every answer it belongs to. I'll keep a local dicDefinitionByID in the reader loop. When a row arrives I use TryGetValue: if the ID is already known I reuse that object, otherwise I create it, set ID and Name, and record it. The object is still appended to the list for the current AnswerID, so each answer keeps its own list with shared entries. With shared objects, the follow-up loops that fill in details reach every answer's view through one object, which is what I want. Both IN-list loops then skip any ID already in dicDefinition before appending. That also keeps the comma logic right, because the ", " separator depends on dicDefinition.Count, and skipped duplicates never append anything. The other option is to keep separate copies and make the follow-up steps update all of them. That is more code, and it would have to find every copy per ID, so sharing is simpler.

The caching wrapper has its own problem. Before the batched query it adds empty lists for the uncached answer IDs to entryDoorGlassDefinitionListByAnswerIDs, and it fills them only after the query returns. If GetEntryDoorGlassDefinitionsUncached throws, those empty lists stay in the cache and look like real "no definitions" results. I'll wrap the call in try/catch, remove each uncachedAnswerID from the cache in the catch, and rethrow with a bare throw so the stack trace is kept. Removal is only right if those keys were genuinely newly added by this call. The existing comment says the empty lists "were just added", but I should confirm that uncachedAnswerIDs can't include a key that was already in the cache. Locking around this cache also needs a look, in case concurrent callers share it.

Edge cases: a definition ID that repeats within the same answer would now be appended twice as the same object rather than as two separate objects, and the IN-list loops now skip it where Add used to throw, so behaviour there changes. The Name comes from whichever row arrives first; that is fine, since rows for one ID should carry identical GD columns. Callers that relied on each answer holding its own separate object, for example by mutating entries per answer, would now see those changes shared. I probably need to check usages for that.

Tests should pin down three things. First, two requested answers sharing one definition load without an exception. Second, both answers list that definition, and it is the same instance with its details filled in. Third, the generated IN clause contains that ID once. For the cache, a forced failure of the uncached lookup must rethrow, and a following call must query again rather than return empty lists.